On the weekly schedule reference screen (frmREF122), clicking a cell in the member name column (column 0) should do nothing. Today that click is treated like a click on a day cell: the form looks up tip text for it and, when the seventh day holds data, can show a wrong tip or fail. The name column should never show a tip or any message, and clicking a real plan cell should still show the member's name and plan details. This should be covered by a test whose data would expose the fault.

The click handler in frmREF122 first closes any open tip. It then reads the tip text for day column c from hidden column c+7 and exits only when that text is empty. The comment and the `+ 7` offset assume c runs from 1 to 7, but nothing stops column 0. For the name column the handler reads column 7, which is the seventh day column itself, not a hidden tip column. When that day has content, for example a shift, the text is non-empty. The handler then splits it as though it were "detail block, comma, member name". That probably yields a nonsense tip or an error surfaced as a message.

The narrowest fix is to exit when `e.Column < 1`, before the hidden column is read, and to update the comment to say the name column has no tip. I prefer this to special-casing the text format, because column 0 simply has no tip. I am not adding an upper bound check. The columns from 8 onward are hidden, so they probably cannot be clicked, but I will confirm that rather than assume it.

The existing test data only had a shift on the first day. In that data column 7 is probably empty, so the old code exited early by luck and a test could not tell the difference. I am adding a second BDT121 row for the same user six days later (shift B, 13:00–22:00), so the seventh day column has text.

At the start of ClickingAPlan_ShowsTheTipWithTheUsersNameAndScrollingClosesIt, the test clicks cell (0, 0). It asserts that `Ui.Messages` is empty and that `objTip.TipText` is still Nothing. The rest of that test still checks that clicking cell (2, 1) shows the title "山田" and the full plan text. That confirms the guard does not suppress real tips.